In the stronghold pool card screen, a take-out or sell operation that also changes card locks moves into the state that waits for the take-out or sell response, even when building the take-out or sell request fails. The screen then waits for a reply that never comes. It should wait only for the lock result in that case and report the operation as not started.

In the lock-plus-take-out path, and in the sell path after _SendLockCard() succeeds, the code calls _SendTakeOutCard(_idList) or _SendSellCard(_idList), ignores what it returns, sets mSequence to SEQUENCE_LOCKRECVWAIT_TAKEOUT or SEQUENCE_LOCKRECVWAIT_SELL, and returns true. Both helpers return a bool; the sell path already checks it when no lock change is involved. If the helper fails, the sequence still expects a follow-up take-out or sell reply. Depending on how the LOCKRECVWAIT_* states continue, that leaves the screen waiting for nothing or acting on an empty request; I still need to check that.

The fix is to branch on the helper's result. On success the behaviour stays the same. On failure the lock has probably been queued already, so I set mSequence to SEQUENCE_LOCKRECVWAIT, so only the lock response is awaited, and return false. I should also check that callers treat false correctly while a lock request is in flight, and that the plain lock-wait state handles the reply cleanly. A test should force each send helper to fail with a lock change pending, then assert the state is the plain lock-wait and the return value is false.